The relaxed-mode OK button handlers in Level03, and the matching handlers in the other level classes, take a parameter named `xxx`. That name says nothing about what the argument is. Each method receives the object the pointer is over or pressed, so the parameter should be named for that meaning. Readers can then follow the hover and press checks without having to trace the callers. Behaviour must not change.

In Level03, `MouseOverRelaxedMode` takes a GameObject called `xxx` and compares it against `relaxedModeOK` and `relaxedModeOKSkrivenaLokacija`. On a match it sets both copies to the hover sprite from `mustraRelaxedModeOK[1]` and returns true. `PritisnutoDugmeRelaxedMode` makes the same comparison and returns 1 or 0. The argument is clearly the object that was hit, so I'll call it `pogodjeniObjekat`. That fits the Serbian naming already used for the fields and other methods in the class, where an English word would not. I'm only renaming the parameter and its uses inside the two methods. The signatures keep the same type and position, so callers that pass arguments by position are unaffected.

The same two methods are copied almost word for word into Level08, Level09, Level10, Level12, Level13, Level18, and probably other level classes. I'll rename the parameter the same way in each copy so they stay consistent. Pulling the shared logic into a common helper is tempting, but it is a larger change than this task needs. I should still look for any call site that passes the argument by name as `xxx:`, because those would break. Existing tests of hover and press behaviour should pass unchanged, which would confirm the rename is purely cosmetic.